The settings-loading test in GameTests repeats the same three-step "simulate a fresh app start" sequence twice: save prefs, reload them, and send Start to the game manager object. The duplication makes the test noisier and lets the copies drift apart if the restart procedure ever changes. I want one clearly documented way to simulate a restart that both places use, with no change in behaviour.

Right now the test sets several PlayerPrefs values (music state, language "ru", Achievements.HasBeenChanged), then calls PlayerPrefs.Save, PlayerPrefs.Reload and s.gameManagerObject.SendMessage("Start") to make GameManager read them back as if the game had just launched. After PlayerPrefs.DeleteAll it repeats the same three calls to check the default state. The sequence means "restart the game", but that meaning is only implied, and any tweak to how a restart is simulated has to be made in both places.

I'll pull the three calls into a small private helper in GameTests with a short doc comment saying it is a fresh start: saved settings are read back from the file and GameManager starts again. Both call sites use it. Order matters, because Save has to come before Reload so the file really holds what was just set. I keep the helper private to this class rather than moving it into the GameTest base, because only this test needs it so far. Other tests in the class probably could use it later, but I won't touch them now. The assertions stay exactly as they are, so the existing checks still cover the behaviour: level state, sound and music flags, localized texts, the Appodeal requests and the achievements icon.